The mixer's flour capacity is a bare 6 written twice in the station: once in the hint that switches from "add flour" to "mixer full", and once in the board progress bar. The rules that accept flour have their own limit, and nothing ties the three together. The capacity should be defined once, so the hint, the bar and the rules always agree when it changes.

Right now MachineHint compares Flour.Value against a literal 6, and BoardProgress divides by 6f. A comment above the hint even admits that six is only what the hint and bar assume. The real acceptance decision is made by _rules.AddFlour. If that limit ever differs from 6, the player sees "mixer full" while flour is still accepted, or the other way round, and the bar either never reaches full or goes past it. I intend to expose the maximum as a named value on LineMixerRules and read it in both places. I would rather do that than keep a local constant in the station, because the rules are what truly decide, and the ovens are getting the same treatment with RackBake.Capacity and BeltBake temperatures. The division has to stay floating point, so I cast the constant to float, and I keep the strict less-than in the hint. Whether AddFlour already uses this same constant still needs a look. While I'm in MachineUse I'll rename h to item.

A test should check that the hint changes to LineTexts.MixerFull exactly when Flour reaches MaxFlour and not before. It should also check that BoardProgress returns 1 at that point and 0.5 at half capacity.